A few local variables in the dashboard view have misleading or meaningless names. The signal icon loader calls its Sprite "texture". The message dialog stores the "No" button in a variable named "yes". The image download handler keeps the Content-Type header in "hh". These names make the code harder to read and review. Each should be renamed to say what it holds, with no change in behaviour.

In the signal setter, the value loaded with Resources.Load as Sprite and assigned to signalOn.sprite is named "texture", which suggests a Texture2D. In the dialog builder, the Button fetched from the "No" child is stored as "yes", which reads as the opposite of what it is. In the download coroutine, the Content-Type response header is held in "hh", and that same name is used in the log line and in the PNG/JPEG check that decides whether the callback gets false. I rename these to "sprite", "noButton" and "contentType". Each name comes from what the value is or from the lookup that produces it.

This is a rename only. Every use sits inside its own method, so no other file needs to change. The dialog's button variable still isn't used after it is assigned. Wiring it up or deleting it would change behaviour or scope, so I leave it alone for now. The header comparison keeps the same two literal strings and the same negation, and the log text stays the same. Tests should show that the same images are accepted and rejected as before and that the signal sprite still loads. Compiling confirms that no stray references to the old names remain.